A message sent on the bus with a file body larger than a few kilobytes does not reach listeners intact. The streamed bindings still use the default XML reader quotas of 8,192 characters, even though the message size limit is set far higher. Large file payloads, well under the configured maximum message size, should go through the local and the remote bus byte-for-byte. The test should prove this with a payload big enough to exceed the default quota.

Both bus bindings are configured for streamed transfer and have a high MaxReceivedMessageSize. Neither sets ReaderQuotas, so the XML reader falls back to the defaults. A string content of more than 8,192 characters then probably trips the quota on the receiving side. The existing send/listen test only writes "file payload" to data.txt, which is far below that limit, so the problem never shows. I plan to set ReaderQuotas to XmlDictionaryReaderQuotas.Max on the local binding and on the NetTcpBinding of the remote service. Raising only the string-length quota would be tighter, but the array, bytes-per-read and depth quotas could fail the same way once the body is big. MaxReceivedMessageSize already caps the total size, so maxing the reader quotas adds no unbounded input of its own.

In the test, the payload grows to roughly 100 KB: 10,000 numbers formatted "D9", each followed by a space. That is well over the default quota and deterministic. The listener output must carry the whole payload in the "file" line. The saved data-2.txt should be compared byte-for-byte with data.txt rather than as a literal string, so no encoding or trimming difference is hidden. The other assertions, about ping, header, pong, identities and data-3.txt not existing, should stay as they are.